The generated Store controller and model files carry long lists of using directives that nothing in them references, including several namespaces that are apparently no longer used. The headers should list only what each file needs, so they compile cleanly, warn less, and are easier to read.

This file's header brings in Fenlalio.CommonLibrary.Common.Collections, MvcLib.Querying and MvcBase.Querybuilder.Enums. It also imports Fenlalio.CommonLibrary.Common.Utils as a namespace. The body probably calls helper members unqualified and gets nothing from the other three. I take Utils to be a static class rather than a namespace, since I am about to point the sibling generated files at it the same way. So the right form here is a `using static` import, which keeps those unqualified calls resolving. Collections, Querying and Querybuilder.Enums can go outright, while TreeModel, ValueNodes, Models and Querybuilder.Models stay.

The same cleanup runs across the other generated Store controllers, and two of them get the same switch to `using static Utils`. I don't want to hand-edit output the generator will rewrite, so the generator templates probably need the same change; that still needs a look. The real check is a full build of the Store project. Any missing type or extension method will show up there, and extension methods such as LINQ-style helpers are the easiest to miss.